If a firmware update is cancelled just after the image is split into packets, it is reported wrongly. The failure path overwrites the cancel code with a packet-count error and a second finished event is raised. Likewise, a start command that fails or is cancelled is followed by data packets anyway. A cancelled or failed update should end once, with its real error code, and send nothing more.

Right now, when _CancelFirmwareUpdate is seen after GetFilePacketsFromFile, errorCode becomes FirmwareUpdateCanceled. That keeps the send branch from running, and control drops into the plain else branch meant for a packet-count mismatch. That branch logs packets.Count against totalPackets, replaces the error code and raises another finished event. The send branch has a similar hole: the foreach over packets calls SendHidCommand(packet, 1) without first checking whether errorCode already holds a failure or cancel from the start command. That start-command path has probably already ended the update.

I'll make the else branch an else-if that runs only when errorCode is still NoError, so a real count mismatch still reports. I'll also put a guard at the top of the packet loop that breaks as soon as errorCode is not NoError. I'm choosing a break at the loop head over restructuring the start-command handling because it keeps the change small. I'll also update the comment near the cancel check to describe the new flow. Tests should check three things: a cancel at that point yields exactly one finished event with FirmwareUpdateCanceled, a failed start command sends no data packets, and a genuine count mismatch still reports its error.